Stroke templates parsed from text break on devices whose locale uses a comma as the decimal separator: the point coordinates parse to the wrong values or throw. Template parsing should give the same coordinates whatever the device locale is.

`DStrokes.readStroke` splits the text on newlines. It reads a stroke count with `int.Parse`, then for each stroke a point count, then pairs of coordinates with `float.Parse`. Both parse calls use the current culture, as the existing comment admits. The template data probably uses '.' as the decimal separator. Under a locale such as German or French, "0.5" then fails to parse, or is read with the dot treated as a group separator and gives a value that is far too large. Either way the templates become unusable on those devices.

I'm passing `CultureInfo.InvariantCulture` to the coordinate `float.Parse` calls and adding the `System.Globalization` using. The integer counts hold no decimal separator, so I'm leaving `int.Parse` alone and rewriting the comment to state which calls are culture-independent. A test should parse a small template under a comma-decimal culture such as "de-DE" and check that the coordinates come out exactly, including a negative value and one without a fractional part.